The catalogue tests check that a raw-material modifier such as MP001 is listed on a dish with no price and with stock movement enabled. They never check that its stock quantity comes through. Without that check, a regression that leaves raw materials without stock would go unnoticed.

Today the steak assertion in ErpCatalogueTests projects each modifier to Code, IsOptional, GrossPrice and MovesStock. It expects MP001 to be non-optional, priced at 0 and stock-moving. Nothing reads a modifier's Stock. A raw material has no price row, so if stock were only filled in while joining price data, MP001 could come out with zero or default stock and every current assertion would still pass. I want the test to cover that case.

I could widen the existing tuple with Stock. That would force stock values for ACO001 and ACO002 too, and I am not sure what those are. A separate assertion that picks MP001 with Single and expects 5m targets only the raw-material case, which is the one at risk. This probably assumes the fixture seeds a stock of 5 for MP001, which I still need to confirm in the test setup. The change is only to the test. If the loader then fails it, that is the bug this check is meant to catch.